FRM_NewList's implementation of IGridLocalLoad no longer matches the interface's current members, so the form needs to be brought back in line with it. Code that holds the form as an IGridLocalLoad must be able to set its obsolete state through that interface. Enter in the filter row must still refresh the list, and the obsolete state must still be reported, through the filter listener.

Right now RefreshData is bound to IGridLocalLoad.RefreshData. EnterKeyPressed and isObsolete are each bound to both IGridLocalLoad and IDataGridViewFiltreListener. setObsolete is a plain public method, so a caller holding the form as an IGridLocalLoad cannot reach it. The interface's members have probably changed: it now declares setObsolete and no longer declares RefreshData, EnterKeyPressed or isObsolete. I still need to confirm that against the interface itself. I'll rebind the clauses to match. setObsolete takes IGridLocalLoad.setObsolete. EnterKeyPressed and isObsolete keep only their IDataGridViewFiltreListener bindings. RefreshData keeps its public signature and optional modeloading parameter but implements nothing. EnterKeyPressed still calls RefreshData with its default, so refreshing from the filter row works as before.

I'm rebinding rather than adding stub members because the bodies already do the right work. Only the interface mapping is out of date. I need to check every place that calls RefreshData, EnterKeyPressed or isObsolete through an IGridLocalLoad reference, since those calls won't compile or will have to go through the form type instead. One oddity remains. isObsolete returns btn_obso.Visible, not m_obsolete. setObsolete sets both, so they agree after that call, but they can drift if either is changed separately. A test should set obsolete through the interface and check both btn_obso.Visible and isObsolete. It should also check that EnterKeyPressed via the listener reloads the grid.